Opening the chef restaurant from its link has no test of the menu the main popup shows. The existing tests cover other parts of the chef flow, such as the pantry's shelves, but nothing checks that the menu, assembled the way the chef module really assembles it, lists the server's dishes with their credits and tier points, or reports the right category progress. We want a test that pins this down against a realistic server answer, so that a regression in how rewards or progress reach the menu is caught.

The tests in this class drive the chef flow through `RunChefAsync` with a `DispatchProxy` server that returns a canned `DataAnswer`, then look at what the views were given. The pantry test already does this and reads the ingredients off the shown shelf. Nothing exercises the menu under the restaurant's main page, so a broken mapping from a dish's rewards to the credits and tier points on its cell, or a wrong progress count, would go unnoticed.

To keep the check honest I want the real module composition to build the popup, with only the views swapped. I plan a small `IUiFactory` wrapper, `SceneViews`, that returns a prepared view when its type is in a dictionary and otherwise falls back to the container-based factory the other tests use. Hand-building the controllers would be easier but would skip the wiring I want to cover. Both `TryCreate` overloads just delegate to `Create` and report success, because `Create` falls back to the container-based factory for every type the fakes do not cover.

The main page's scene needs the nodes its view looks up: `back_btn`, `bg_screen_ph` and `panel_placeholder`. The menu gets a real `ChefMenuView` over a scene holding `reward_area_container` and `dishes_placeholder`, so the table that renders the dishes is genuine. I expect that view to put its `TableNode` into the dishes placeholder when it is built, which is why I can take the table from that placeholder's single child before running the flow. That assumption still needs a look when I write it. The dish cells' scene templates are not at hand, so the dish view is a fake from `Answers.Of` whose `WithCache` returns itself and whose `Views` is empty. The category rewards area is faked as well, with a content node and a `SetProgress` that records each call as "current/total". `RemoteResourceContentView` gets a bare container.

For the data I change the server's answer so that dish 10 carries rewards of type 3 with amount 50 and type 102 with amount 15. The intent is 50 credits and 15 tier points. I also add a mission whose tooltip flag `shouldShowMissionBasketChaseTooltip` is true, so the features area picks a tab the way it would in a live session. Both edits are string replacements on `DataAnswer`, so the rest of the fixture stays as the other tests see it.

The assertions should show that the flow completes with a `CloseChefControllerResult` and makes exactly one `GetDataAsync(5)` call. They should also show that the page's content is the scene I supplied. After that, the table model should hold, in its first row and in order, the salad with 50 credits and 15 tier points and the pizza with zero of each. A dish without rewards must come out as zeros rather than fail. Progress should be reported once as "0/2", because neither dish in the answer is cooked: the salad is ready to cook with amount 0.

The edge cases worth pinning are the order of the dishes across the table's columns, a dish with no reward list at all, and progress counting cooked dishes rather than merely ready ones. I read the row through `ColumnsCount` and `GetItem(new Index(0, i))` so the test depends on the layout the table actually uses. The change adds usings for the menu, its category rewards area and its item namespaces, and touches no production code.